Several exchange order-execution comments still name order-intent sources that no longer exist, such as "custom", HealthCheck, Trail, StopTake, PreStep and StopOrder. The code itself checks OrderIntentSource.Algorithm. The comments should name the current source values, so readers aren't misled about which intents get each path.

In the MEXC spot validation, stop and take-profit types are always rejected. The code returns SpotStopNotSupported when intent.Source == OrderIntentSource.Algorithm and the intent is not ReduceOnly. Every other source gets the exit-rejection text. The comment above the check, and the one inside it, still describe this as a "custom" intent, which does not match the enum value the condition tests. Sibling services carry the same kind of stale wording: BingX futures mentions StopOrder, KuCoin mentions HealthCheck, Bitget mentions Trail, and BingX spot mentions StopTake and PreStep.

The fix is only to the comments. I rename "custom" to "an Algorithm" intent in both MEXC spots and keep the logic as it is. In Bitget's modify path, the check is ActiveOrderKind.PendingStop, so "Pending stops" is more accurate than "Trailing stops". Nothing changes at runtime, so no new test is needed. Existing tests on the rejection messages should keep passing.